When the customer-information rows (Data/KHXX/Row) are read from the invoice XML, a row that lacks an attribute such as name, code, number, address/phone or bank account silently inherits the value from the row before it. Each row should carry only its own data, and a missing field should come out empty.

The loop over XmlNodeList walks each KHXX row and fills gMc, gJm, gBh, gDzDh and gKhhji from the row's attributes. Those strings are declared once, before the loop. Nothing clears them between iterations, so if row two has no attribute for, say, the address, gDzDh still holds row one's address. The existing comment even says so. That is wrong data on a printed invoice record, and it is hard to notice.

The smallest fix is to reset all five to string.Empty right after fetching SubNote, at the top of each iteration. I could instead move the declarations inside the loop, but they are probably used after the loop or elsewhere in the method, so I keep them where they are and just reset them. I also update the comment to match. The local m is already reset each iteration. A test should feed two rows where the second is missing an attribute and check that the field comes out empty for that row, not the first row's value.